The page-image helper that saves XPS pages as TIFF files and loads them back is due for a readability tidy-up. Its summary comment should say plainly that files are named by page number, and its code should be more compact. Saving and loading must keep working exactly as they do now.

Right now `XpsJpegHelper` renders each page's `Visual` into a bitmap and adds it as a frame to a `TiffBitmapEncoder`. It then writes the result to `prefix + pageNumber + ".tiff"` inside a multi-line `using` block. Loading counts up from page 0 while `File.Exists(prefix + pageNumber + ".tiff")` holds. Each file becomes a `BitmapImage` with `CacheOption = BitmapCacheOption.OnLoad`, and a comment above that says the file is read whole so it is not held open. The summary spells out the naming as prefix plus page number plus ".tiff", which repeats what the code already says.

My plan is cosmetic. I will shorten the summary to "named by page number" and fold the `using` around `File.Create` onto one line; the stream is still disposed after `encoder.Save`. I will also drop the inline comment, because the `OnLoad` setting stays in place. The name pattern stays the same on both sides, so saved pages are still found on load. The name `XpsJpegHelper` is unclear for a TIFF writer, but I am leaving it alone so that callers don't need to change. A round-trip test should pin this down: save a multi-page document, load it back, check the page count, and check that the files can be deleted right after loading.